The test suite has grown redundant cases and copies of the same helpers across files, which makes it slow to read and maintain. Each test should pin down one clear behaviour. For the point model, the test should check only whether the balance covers an exact cost.

Today PointModelEnoughAndCanPurchase is a theory that checks two things at once. It boots with a star count and asserts Game.Common.point.isPointEnough(value). It also asserts canPurchase(value). A third row, 998000 stars with a 3000 pack, exists only for the canPurchase side, since its comment says such a pack would pass MAX_VAL (999999). Mixing the two makes the name vague and lets one failure hide the other. The same pass trims other files too: near-duplicate rows, a layout test, and dialog text helpers that shared code now provides.

I narrow this theory to isPointEnough and rename it PointModelIsEnoughFromTheExactCost. The two boundary rows stay: 250 stars against 250 is enough, and 249 against 250 is not, so the exact-equality edge is still pinned. The overflow row goes because its isPointEnough assertion (998000 stars against 3000) adds nothing that the boundary rows do not already pin. Whether canPurchase is still tested somewhere else needs a check before I drop it here.